The two report queries in this part of the phone interface are very hard to read and maintain. Every step goes through small wrapper helpers with unclear names: reading the company code and the limit value from the model, composing the SQL text, running the query, and picking the two total columns out of the first result row. A reader cannot tell what SQL runs or against which database. The methods should read plainly, as data access code does elsewhere, and produce the same SQL, the same result table and the same two totals in `list` as they do today.

Both report methods build a `szWhere` limit clause from two `GetLimitTable` calls, assemble nested SQL from resource templates, run it, and then write two rounded totals into `list` before returning one of the result tables. Each step goes through a helper whose name says nothing about its job. `StaticHolder57.Get(m)` and `InstanceHolder094.Get(m)` feed the database name and a limit argument into `GetLimitTable`. `SlotHolder079.Hash`, `Cornet.Build` and `SelfHolder020.Format` take a template plus arguments. `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), ...), ...)` runs the query. `InstanceHolder20.Scale(row, column)` pulls a value out of a row. Someone tracing a wrong total has to open each helper to learn that nothing unusual happens.

From how they are called, I read these as thin pass-throughs. The first two return the model's `cfdm` and `shandh`. The template helpers are positional formatting. The query helper opens a SQL helper on the connection string for the company code and calls `Query`. `Scale(row, column)` is the column indexer. I still need to check each one before I replace it. If `Hash`, `Build` or `Format` do anything besides `string.Format`, such as escaping or tolerating stray braces, a plain `string.Format` changes the SQL or throws. The same applies if `Select2` adds options that a direct `DbHelperSQL` call would lose.

The fix is to write those operations directly. I pass `m.cfdm` and `m.shandh` to `GetLimitTable` and build every SQL string with `string.Format`. I run the query through `new DbHelperSQL(PubConstant.GetConnectionString(m.cfdm), m.cfdm).Query(...)`. I index the data row by column name. I could also give the wrappers clearer names and keep them, but that still leaves a pointless layer, and the sibling report classes are being rewritten the same way. Calling everything directly keeps the files consistent. I keep `InstanceHolder0247.Format` around the SQL and around the totals, and `Sentinel0053.Round` on the totals, because I have not confirmed those are no-ops. This change is about removing indirection, not about moving what gets rounded or formatted.

A few details need care. `EscapeSqlText(m.ptype)` stays on the non-`Type` branch, along with the reset of `m.ptype` to an empty string inside that branch. The first method passes `(4292255, 4292264)` then `(4292183, 4550172)` to `GetLimitTable`, and the second uses the reverse order. I keep each order as it is, because it decides the order of the clauses in the text. The row indexer returns `object`, so I have to check that `Sentinel0053.Round` accepts that type in the same way it accepted whatever `Scale` returned. Any empty result table already fails at the row index, and that behavior does not change.

Sibling report classes in the same namespace get the same treatment: the sales-summary and history-sale reports, the payback query, and others. In one of them the totals drop the `Round` call. I need to check whether that is intended there. For this file I keep rounding. Once nothing calls the wrappers, they can go, but only after a project-wide search shows no other callers.

A test should run both methods on a fixed model twice, once with `Type` set to the matching resource value and once with another type and a null `ptype`. It should assert that the SQL text sent to the database matches what the old path produced, byte for byte. It should also check that the returned table and both `list` entries for the two total columns are unchanged. One case should pass a `ptype` containing a quote, so that escaping still applies.